The company filter on a date field returns the wrong records when only one end of the range is set. With only an upper date, it returns records dated after that date instead of before it. With only a lower date, it returns records dated before it instead of after it. One-sided date ranges should keep records on the correct side of the given date, consistent with how two-sided ranges behave.

The SQL builder reads the field value out of the XML Data column, converts it with style 103, and compares it with DATEDIFF(unit, fieldValue, boundDate). The unit is minutes ("n") when isExactTime is set, days ("dd") otherwise. DATEDIFF is positive when the bound is later than the field value. In the branch where _date1 is DateTime.MinValue, only _date2 is usable as an upper bound, so the field must come before it, which means the difference has to be greater than 0. The code currently tests for less than 0. The branch where _date2 is MinValue has the mirror mistake: with only a lower bound _date1, the field must come after it, so the difference must be less than 0, but the code tests for greater than 0. Each branch keeps the wrong side of its bound.

I only swap the two comparison operators. The non-empty field guard, the unit choice and the ToSqlDate formatting stay as they are. The comparisons remain strict, so the boundary day, or minute, is excluded, in line with the existing comment about exclusive bounds. Tests should cover a value before, on and after each bound, in both day and exact-time modes, and check that the boundary value itself is excluded.